Two client UI tests each carry their own copy of the same loop. The loop walks up from a control to the text area tab page that holds it and makes that tab the selected one on the post-study tabs, the way a user would click it. One test does this for the reporting new/edit button, the other for the study comment control. I want one shared piece of test code to do it, so the two copies cannot drift apart and later tests can reuse it.

In the reporting test helper, the code fetches the private newOrEditButton from EmbeddedReportingView by reflection. It then climbs the Parent chain. For every Crownwood.Magic TabPage it meets on the way, it sets that page as PostStudyTabs.SelectedTab on the registry's PostStudyView, and only after that focuses and clicks the button. The text area test does the same walk for the StudyCommentControl in the Create state before it triggers the audio link. If a control sits inside nested tab pages, every page on the way gets assigned, and the outermost one is set last. Both copies behave this way, and the shared version has to keep that behaviour exactly.

I will move the loop into an internal static method on the existing reporting helper class. It takes any Control, and the two call sites call it. Keeping it internal, not private, lets the TextArea tests reach it, probably through ReportJobTests.ReportingArea. A separate utility class is possible, but it feels like too much for one loop. Any test that uses it should show that the owning tab is selected before the click goes through.